The plugin UI no longer matches the business-object layer it sits on. The master/slave singleton now goes by a different name, and several enum members have new names, so this view no longer builds. It needs to compile again with master-control command handling and media-bin layout behaviour unchanged.

Right now this view gets the shared master/slave singleton through RVMasterSlaveController.GetInstance(). It removes MasterSlaveController_CommandReceived from CommandReceived before adding it, so the handler is attached at most once. In RightView_LayoutUpdated it checks RightView.PreviewMode against PreviewMode.Details to hide MediaBinSortByButton. Across the plugin, RVMasterSlaveController becomes RVMasterSlaveManager, which other call sites reach through ProPresenter.BO.Tools. Enum members are renamed the same way. The fix here is a straight rename: use RVMasterSlaveManager.GetInstance() and PreviewMode.Detail. I am not adding any adapter or alias, because every other consumer is moving to the new names in the same pass.

I keep the remove-then-add subscription as it is, so a view constructed twice still gets one callback. I still need to check that the Detail member means the same mode Details did, and that this file's usings already bring RVMasterSlaveManager into scope. A test should confirm that CommandReceived fires the handler once after repeated construction, and that the sort button is hidden in detail preview mode.